The function-manager sequence code around GUI function invocation and nested function execution is cluttered with casts that probably do nothing. Response and sequence parameters are wrapped in `(object[])` before being indexed. Sequence signals are cast to `HostSignal` inside conditional expressions. Function instance handles are cast to `FunctionInstanceHandle`. This makes the parameter checks and signal dispatch hard to read. Please remove the unnecessary conversions so the code states directly what it reads and sends. Runtime behaviour must stay exactly the same: the same checks, the same values and the same signals.

In this file the sequences unpack results from `context.ExecutionResult.Result.ResponseParameters` and from an `AsyncResult`'s `ResponseParameters`. Every access is written as `((object[])...ResponseParameters)[i]`, or `.Length` on the cast expression. This pattern appears in the function-disabled check near the top, in the InitializeGUIFunction response, and in both colony and nested-function sequences. Those sequences assert that there are two parameters, an int and a string, and later a single `FunctionInstance`.

These casts look redundant. Elsewhere in the same group of managers, `(int)context.ExecutionResult.Result.ResponseParameters[0]` already indexes the property directly with no cast. So `ResponseParameters` is probably already typed as `object[]`, and the cast is only a leftover. I will still check the declaration on `AsyncResult` and on the execution result type before relying on that. The same probably applies to `SequenceParameters`, which neighbouring files assign into through the same kind of cast.

For this file I am dropping the casts rather than adding a helper accessor. A helper would only hide noise that should not be there at all. Where the static type is already right, the plain indexer is the honest form. The `is int`, `is string`, `is FunctionInstanceHandle` and `is FunctionInstance` checks stay as they are, and so do the `(int)` unboxing and `as` conversions on the elements. Those conversions do real work. Only the outer array cast goes.

The `(DtmSignals.HostSignal)` cast in the ExternalInvokeGUIFunction Succeeded/Failed ternary needs more care. A conditional expression needs a common type for both branches, and the cast was presumably added to supply one. I expect `Succeeded` and `Failed` to share a type already, probably `HostSignal` or a type that converts to it. If they do, the cast adds nothing. I need to confirm the compiler accepts the bare ternary and still picks the same `CallRuntimeInformation` constructor overload. Otherwise the signal dispatched to `_FunctionManagerConnector` could change. The same reasoning covers the GetDocumentation, ExternalCloseGUIFunction and InternalInvokeGUIFunction signals in the other managers.

In those other managers I also drop the `(FunctionInstanceHandle)` casts on `InternalHandle`, which should already be of that type. The change stays mechanical across all of them so that reviewers can scan it as pure cleanup.

The edge cases are unchanged. If `ResponseParameters` were null, the old code cast null to null and then threw on indexing, and the new code throws at the same point. Because the static type already fixes the runtime type, the old cast could never have raised an `InvalidCastException` that the new code now skips. The DbC length and type assertions guard the same conditions as before.

A test should pin down unchanged behaviour:
- The ExternalInvokeGUIFunction sequence still emits Succeeded when `isOk` is true and Failed otherwise.
- The InitializeGUIFunction response still forwards the first two response parameters in order.
- The nested sequences still read an int sequence identifier and a string invoke id and pass them to `CoRoutine.ContinueSequence`.
- A wrong parameter count or type still trips the same assertions.